The pet rune rise success popup in `HeroPetRuneUpSucceed` gets its two property panels right at runtime, but the local variables that feed them have their meanings swapped. `preProperty` holds the pet's current property, after the rise. `afterProperty` holds the snapshot taken before the rise, and the comments have to explain the mix-up. Anyone maintaining this code can easily misread or "fix" it into a real bug. The names should match their contents, with no change to what players see: label 0 keeps showing the stats before the rise and label 1 keeps showing the stats after it.

At the moment `preProperty` is set to `Data.Property`, the current property of the pet after the rise, and `afterProperty` is set to `pty`, the property captured before the rise (hprud.pty, according to the comment). `txt_Property[0]` is built from `afterProperty` and `txt_Property[1]` from `preProperty`. The output is correct, which is why both comments say "even though the variable is named…". The behaviour is fine. The names are the problem, and the comments only paper over it.

I could keep the names and leave the comments, or swap which label reads which variable. The second option would visibly change the UI, which I don't want. So I'll swap the two assignments instead: `afterProperty` becomes `Data.Property` and `preProperty` becomes `pty`. Then label 0 reads `preProperty` and label 1 reads `afterProperty`, and each label still gets the same data as before. The comments shrink to plain statements of what each label shows. The four fields formatted with "f0" (hp, attack, pDef, mDef) and their `GetFieldName` prefixes stay exactly as they are. `petCopy` and the rest of the method don't touch these locals, so nothing else depends on the names.

Edge cases hardly come into it, because the values flowing into each label are the same. The one real risk is getting the swap half right, for example renaming the assignments but forgetting to move the string builders. A check should confirm that after a rune rise, panel 0 still shows the numbers from `pty` and panel 1 shows `Data.Property`. The simplest test is a case where those two values differ, checking that the lower, earlier values land in label 0.